The big-number helper in our PGP packet code does its own arithmetic on System.Numerics: it converts byte order by hand, computes modular inverses with its own extended-Euclid loop, and strips leading zeros itself. The rest of the code already uses BouncyCastle for this kind of math, so we keep two number libraries and hand-written routines that nobody wants to review. I want one number library, with the same observable behaviour for comparison, inverse, equality and unsigned byte output. The crypto wrappers also carry overrides and members that are probably unused, and those should go too.

BigNumber today wraps a System.Numerics BigInteger. Its (sign, magnitude) constructor reverses the big-endian bytes into a little-endian buffer with one extra zero byte so the value reads as positive, then negates it when sign is negative. C normalises the value into the range of the modulus and runs a hand-written extended Euclid loop, throwing ArithmeticException when the gcd is not 1. H takes the absolute value, trims trailing zero bytes from the little-endian array and reverses it. None of this is wrong as far as I can tell, but BcBigInteger is already imported in the same file and used in the key classes, so every one of these routines already exists in BouncyCastle in a tested form.

I'll back BigNumber with BcBigInteger directly. The constructor becomes new BcBigInteger(1, magnitude), negated for a negative sign. C becomes ModInverse, H becomes Abs().ToByteArrayUnsigned(), and Equals uses the value's Equals. I could keep System.Numerics and only tidy the loops, but then the file would still mix two integer types. Converting at the edges to use BouncyCastle would just add more copying. Moving the whole wrapper over removes both the byte-order juggling and the NBigInteger alias.

There are edge cases to check. A null magnitude has to keep producing zero, so I pass an empty array in that case. A negative sign on a zero magnitude still gives zero. ModInverse probably still throws ArithmeticException when there is no inverse, but with a different message. It also expects a positive modulus, and the old code never checked that either. The one real difference I expect is H on zero. The old trimming loop stops at length 1, so it returned a single zero byte. ToByteArrayUnsigned on zero probably returns an empty array. I need to check whether any caller of H can pass zero and depends on getting one byte back.

The same cleanup covers the wrappers in this file. The RSA wrapper forwards Encrypt, Decrypt, SignHash and VerifyHash to the inner key, and it implements HashData through HashAlgorithm.Create. DsaBase, AsymmetricCipher and EcDhKeyAgreement each override SignatureAlgorithm and KeyExchangeAlgorithm. If I drop these, calls fall through to the framework base classes, which I expect to throw rather than forward. Before deleting them I have to search the project for callers, because reflection or generic AsymmetricAlgorithm code could still read those properties.

Other files move the same way. The hand-rolled Ed25519 and Ed448 point code in EdwardsCurveOps gives way to the Rfc8032 GeneratePublicKey calls, and the point-state classes that only it and the two public-key derivation methods used go with it. An unused curve helper, alias string/byte helpers, FileHandle accessors and ContentStream.Inner are also dropped. Each of those deletions needs a reference search so the build stays green. The X25519 and X448 routines stay.

Tests should pin down the following. BigNumber built from known big-endian bytes round-trips through H, including values whose top bit is set and a negative sign, where H returns the magnitude. uh orders negative, zero and positive values correctly. C gives known inverses and throws when the value and modulus share a factor. Equals and GetHashCode agree for equal values. The H-of-zero result should be asserted explicitly whichever way it comes out. On the Edwards side, the RFC 8032 test vectors for Ed25519 and Ed448 public key derivation should still match.